The presentation code no longer builds against the subcomponent enums. The path lookup tables for topside decommissioning and onshore production facilities, and the custom controls that open subcomponent forms, still use member names that do not match, and the names are not even consistent with each other (TopsideDecommManHours in one place, TopsideDecommManhours in another). Every reference should use the current members of Topside.TopsidesDecommSubComponent and ProductionFacility.ProductionFacilitySubComponent. The path strings users type, such as COMMSCONTROL, CIVILS and TOPSIDEDECOMMWEIGHTS, must keep resolving to the same subcomponents as before.

In the else branch for topsides, the lookup fills topsides_subcmpt with four keys. Each key maps to a Topside.TopsidesDecommSubComponent member with a long prefixed name: TopsideDecommWeights, TopsideDecommVolume, TopsideDecommFlushing and TopsideDecommManHours. The onshore branch builds productionfacility_subcmpt the same way. Its keys include COMMSCONTROL, mapped to CommunicationsAndControl, and CIVILS, mapped to Civils. The controls elsewhere use yet other spellings, such as ProductionFacilityControlAndCommunications, ProductionFacilityCivils and TopsideDecommManhours with a lower-case h. These references cannot all name real members. The enums probably now use short names (Weight, Volume, Flushing, Manhours, ControlComms, CivilsArea, Power, WaterInjection, ProducedWater, Utilities), and the callers were never brought in line with them. I still need to check the enum declarations to confirm this.

The fix is to change the callers to use the enum's current names, not to add the old names back as aliases. Aliases would leave two names for the same value, and the enum is shared by the domain factory, which reads PowerAndFuel, and by the custom controls. Changing every caller gives one spelling everywhere. The string keys in the hashtables stay exactly as they are. They are path elements that users supply, and the code matches them after ToUpper with the invariant culture, so renaming a key would break existing paths.

GasCompression, GasProcessing, Manifolding, ProducedWater, ProductExport and ProductStorage already appear to match, so I leave them alone. One trap is the ProductionFacility enum. Members such as ProducedWater have a class with a similar name (ProductionFacilityProducedWater) that the controls use in their casts. Only the enum member argument should change, not the cast type. The casts to TopsideDecommWeights, ProductionFacilityCivils and the other classes stay, because those are the subcomponent types themselves. The same rename also has to happen in the topside and production facility custom controls and in the factory's power lookup. I will search the project for any remaining uses of the old member names.

A test should resolve each topside decommissioning key and each production facility key and check that it maps to the intended member. In particular, COMMSCONTROL should give ControlComms and CIVILS should give CivilsArea. It should also check that mixed-case input still matches, and that an unknown key still leaves no stale subcomponent, as the reset comment intends.